Step 115 downloads each default calibration file into the unit's working arrays but never stores them in the unit. The stored copy keeps whatever it held before, so the downloaded calibration can be lost. The download should leave each array in the unit's stored copy too.

Today the download test for step 115 blanks each default array with WriteCalArray and runs the step. It then checks only that CalArray matches the CSV copied to the root. Nothing checks the unit's stored copy, and I think the step never asks the unit to store. I want the step to issue a store once all the files are loaded. I'd rather not make WriteCalArray store by itself, because the other steps rely on working arrays that can differ from the saved ones.

The bench currently uses StoredCalArrays for what step 130 writes to EEPROM. I am renaming that to EepromCalArrays, so that StoredCalArrays means only the unit's stored copy. The StoreCalToEprom test moves to the new name, and the bench stub probably needs both copies kept apart. In the download test I call StoreCal right after blanking the arrays, so the stored copy starts empty. That way, a stored copy that later equals CalArray for every default name shows the step really stored them, and not that some earlier state happened to match.